Comparing two BufferPointer buffers, both case-sensitively and case-insensitively, can misbehave when the second buffer ends before the first. The walk should stop as soon as either buffer runs out, so that a shorter comparison buffer ends the comparison cleanly.

Both comparison loops clone ptr and cmp into p1 and p2, then advance while the current bytes match (Current in one, CurrentLower in the other) and p1.HasMore holds. Only p1's remaining length is checked. The comment notes that Current yields 0 past the end, so reading past p2's end does not throw. But if p1 happens to hold a 0 byte where p2 has run out, the two still compare equal and the loop keeps going. It then moves p2 further past its end and may report a different result than it should.

The fix I want is to require p2.HasMore as well in both loops, so the walk ends when either pointer is used up. I'd rather not clamp inside Current or change its 0-past-end behaviour, since other callers probably rely on it. The comment saying that HasMore on p1 stops the walk should be widened to cover both pointers. Tests should cover cmp shorter than ptr, including the case where ptr has an embedded 0 right at cmp's end, and the same inputs with mixed case through the lower-case comparison.